Walking back into an area the player is already in spawns a second set of that area's props. The first set is left in the scene, so duplicates pile up each time the player crosses the boundary again. Re-entering an area should replace its props, not add to them.

In InstantiatePrropsAreaVise's trigger handling for area 1, the code destroys the other areas' objects (area5Object, for example) before instantiating area1PropsPrefab. It never checks area1Object itself, so a repeat OnTriggerEnter from boundary1 creates a new clone and simply overwrites the reference, leaving the old clone orphaned. The area 2 branch has the same gap for area2Object. The fix that fits the existing pattern is to add the same null-check-and-Destroy for the area's own object before instantiating. I prefer this to skipping instantiation when the object already exists, because the test expects a fresh clone. The other area branches probably have the same gap and still need a look.

The test should re-send OnTriggerEnter with boundary1's collider. It should assert that the old area1 reference is destroyed and that areas.area1Object is the clone GameObject.Find returns. Then it should enter boundary2 twice and check that both the earlier area1 and the first area2 are gone and that area2Object matches the clone that is found.